The earthly-branch enum EnumChi uses bare ASCII member names: Ti, Suu, Dan, Mao, Thin, Ty, Ngo, Mui, Than, Dau, Tuat, Hoi. Nearly everything else in the library is written in accented Vietnamese, including the bad-star and good-star names, the directions and the trực. The tables also disagree on the first branch: the bad-star table writes Ti and the good-star table writes Tí. The branches should be spelled properly (Tý, Sửu, Dần, Mão, Thìn, Tỵ, Ngọ, Mùi, Thân, Dậu, Tuất, Hợi) and used the same way everywhere, so the code reads like the almanac it encodes. The almanac data must not change.

Right now this file builds a dictionary keyed by EnumChi. Each branch maps the twelve month numbers, 1 through 12, to a list of EnumSaoXau values. The star names are already accented Vietnamese identifiers such as Thiên_Cương, Địa_Tặc and Nguyệt_Kiến_chuyển_sát. The branch keys are not: they are stripped forms like Suu, Thin and Tuat. The good-star table builds the same shape with ret.Add, and it writes the first branch as Tí while this file writes Ti. So the branch names are neither accented nor consistent.

The cause is simply how the enum members are declared. Fixing it at the source, by renaming the members to Tý, Sửu, Dần, Mão, Thìn, Tỵ, Ngọ, Mùi, Thân, Dậu, Tuất and Hợi, brings EnumChi into line with the other enums. These are already accented identifiers, like EnumTruc.Mãn and Enum8Huong.Đông_Bắc, so C# clearly accepts them in this codebase. I could leave the identifiers alone and add display attributes or a name-mapping helper instead. That would keep two spellings of every branch alive and would not fix the Ti/Tí disagreement in source. A straight rename is smaller and reads better.

In this file the job is mechanical. Each of the twelve keys changes, and every list of stars for every month stays exactly as it is. I keep the entry order and touch no star values. The dictionary is keyed by enum value, so renaming a member changes nothing about lookups as long as the underlying numeric values are kept. I need to check in the enum declaration that the order and any explicit numbers stay the same.

The risky pair is Tý (the first branch) and Tỵ (the sixth). In ASCII they were Ti and Ty, and Tý and Tỵ differ only by a diacritic. I have to make sure the first block gets Tý and the sixth gets Tỵ, and not swap them. I also have to settle on Tý rather than Tí. The good-star table and its comment must be updated to the same member, Tý and Tuất. Unicode normalization matters as well: the identifiers should use precomposed characters, like the existing star names, so the same name typed elsewhere resolves to the same member. Beyond that, anything that calls ToString, Enum.Parse or persists branch names will now see the accented text. I still need to search for such uses, including string comparisons against "Ti" or "Thin".

Besides the enum itself and the two star tables, every other reference to EnumChi members across the library, and any tests, needs the new names. The compiler will flag the references it can see, but string-based uses need a manual look.

For tests, I want the day calculations pinned end to end. For 2024-02-10 I expect Giáp Thìn with Mãn, Đê and Kim_Quỹ. For 2000-01-01 I expect Mậu Ngọ with Phá, Vị and Tư_Mệnh. I also want to check the cung mệnh and bát trạch results for a man born in 1980, and a tinh bàn facing Tý. These values should be identical before and after the rename, which confirms that nothing in the data moved. It is also worth asserting that both star tables still have an entry for all twelve branches.